When night audit data for one branch is synced, the update and the insert from the staging table Z_Temp_NightAudit act on every staged row, whatever its branch. Rows staged for another branch can be written to NightAudit during this branch's sync, and they inflate the affected-row count used later. Each sync should touch and count only the current branch's staged night audit rows.

Today the update joins NightAudit to Z_Temp_NightAudit on NightAuditId and BranchId and overwrites the matched rows with the strNightAudit2 SET list. The insert then copies every staging row that has no match in NightAudit. Neither statement filters on the branch being synced. If the staging table holds rows for more than one branch at once, this sync writes those rows too. It also adds them to cnt, which the comments describe as the only signal used later to judge the result. The later cleanup is described as removing the staging rows for this branch, which suggests the staging table is shared across branches and each pass is meant to handle one branch.

The fix is to scope both statements with a BranchId = @BranchId condition on the staging side: d2 in the update, tb in the insert. The existing matching logic and the cnt arithmetic stay as they are. Filtering the staging side, rather than only the target, keeps the NOT EXISTS check intact, so a row already on the server is still not inserted again. I still need to check that cmd1 already has an @BranchId parameter bound before these statements run, probably the same one the branch-scoped delete uses. If it does not, the parameter has to be added. A test should stage rows for two branches and sync one. It should confirm that the other branch's rows are neither updated nor inserted and stay staged, and that cnt counts only this branch's rows, for example 1 for a single new row.